The default control sensitivity fields in the Data class are misspelled as "defaulCtrlSensitivityY" and "defaulCtrlSensitivityX". The misspelling makes them hard to find and invites more typos. They should be spelled "defaultCtrlSensitivityY" and "defaultCtrlSensitivityX", with the default values and setter behaviour unchanged.

The static Data class declares two public readonly floats that hold the default control sensitivity, 5 for Y and 10 for X. Both names drop the "t" from "default". SetDefaultCtrlSensitivityY and SetDefaultCtrlSensitivityX pass those fields to the matching setter, so the fields and the two call sites have to be renamed together. I'm keeping the values, the min bounds and the setters as they are. The doc comment says SetControlSensitivityY stores the value as given, without applying the min and max bounds, and that stays true. A rename is better than adding a correctly spelled alias next to the old name, because an alias would leave two public names for one value.

The fields are public, so other scripts, such as a settings or options UI, probably read them directly. I still need to search the whole project for "defaulCtrl" and update every reference, or the build will break. I'm doing this as part of a wider naming cleanup that also fixes "righ", "directionright" and placeholder names like "testString". No behaviour changes, so a compile plus a check that resetting to defaults still gives 5 and 10 is enough.